The local POINT variable that holds the cursor position in the polling loop of Test is misspelled as "pPonter". The typo makes the code harder to read and search. It should carry a correctly spelled name, and the loop should behave exactly as it does now.

Just before its loop, Test declares a POINT named pPonter. On each pass it fills it with WinAPI.GetCursorPos(ref ...) and then hands it to WinAPI.WindowFromPoint to get the handle under the cursor. After that it compares the new handle with ipOld to decide whether to redraw. The name is only a misspelling of "pointer". It is a local, so renaming it to pPointer touches only its declaration and its two uses in this method.

Nothing changes in behaviour. The ref call and the WindowFromPoint argument stay the same, and so do the comparison and the comments about skipping the overlay and unchanged handles. There is no public surface involved, so no other code needs updating. I should still search the method for any remaining use of the old spelling. A test has nothing new to check beyond the code compiling and the window under the cursor being picked up as before.